The core bootstrap supervisor no longer builds against the current promotion and activation APIs. It checks for a promotion outcome name that does not match the rest of the host and passes a mismatched named argument. It should compile again and keep recognizing successful activation during bootstrap and recovery.

Across the host, the same success result is spelled differently in different places: Committed here, Succeeded in the upgrade execution, Promoted in the activation executor. The shared CorePromotionOutcome is being settled on Activated as the one success value, so both checks in CoreBootstrapSupervisor have to test for Activated. One check decides whether to report PluginActivationOutcome.Loaded and return a ready result; the other runs after committed.StoreState is merged. If either compared against a stale name, the build would fail, or a real success would be handled as a failure. The nearby outcome names, such as Retired and RetirementFailed, are failure values, so they do not belong in these success checks.

The preparation call passes objectStorePreactivated: false by name. That name probably no longer matches the method's parameter, since parameter names like onServicesAdmitted are changing elsewhere. I am passing false by position, which keeps the value the same and stops depending on a name that is in flux. I still need to check that the position lines up with the intended parameter. A test should cover that a bootstrap promotion returning Activated reports Loaded and yields a ready result. It should also cover that any other outcome does not.